The receivables and inter-company test classes name their tests after job codes such as H1_H2_, H13_ and H21_H22_, and their class summaries say "Jobs H1-H24" and "Jobs H21-H24". Those codes mean nothing to someone reading test output or the source. In places they are also misleading, because one code appears on two tests. The test names and summaries should describe behaviour only, with no job numbers. That keeps failures readable and stops the names from depending on an outside numbering scheme. Test bodies and behaviour stay exactly as they are.

Today every test method in ReceivablesTests starts with one or more job codes. Examples are H1_H2_InvoiceBrowseFindsByTwoFiltersWithTotalsAndClearTurnsNotSentOn, H3_InvoiceBrowseInLookupModeReturnsTheInvoice and H4_H5_H6_InvoiceBrowsePreviewsPrintsAndMarksSent, running through to H20_MarginSummaryFiltersByStockGroup. The class summary reads "Jobs H1-H24: receivable invoices, overdue management, statements, analysis reports, inter-company charging." InterCompanyTests follows the same pattern with H21_H22_, H22_, H23_ and H24_, and its summary starts "Jobs H21-H24:". After the code, each name already carries a full description of what the test checks. The codes add nothing a reader can use.

The trouble is that the codes refer to a numbering kept outside the code. A reader of a test runner's output has no idea what "H17" means, so the prefix is noise in front of the part that matters. The mapping is also loose. H22 appears on both ChargesTheOtherDatabasesInvoiceAtOurPricesAndTheirs and ChargingNeedsAnAccountOrAnOrderForThatAccount, so the numbers can't be read as one code per test. The ReceivablesTests summary also claims H1-H24, although the inter-company jobs live in the other class. Keeping these references means keeping them right every time a test is split or merged, and that is not worth it.

I considered two other options. One is to keep the codes in a trait or attribute, and the other is to move them into XML comments. Both keep the dependency on the outside numbering, just in a less visible place. Nothing in these files reads the codes, so plain removal is simplest. I am also keeping the rest of each name word for word rather than rewording it while I'm here. That keeps the change easy to check, and it means a test still has an obvious match by its descriptive suffix.

Edge cases are few but real. Stripping the prefixes must not make two methods in the same class share a name. The suffixes differ across ReceivablesTests and across InterCompanyTests, so that holds. Several methods in ReceivablesTests fall outside these hunks, and every H-prefixed one needs the same treatment, or the class ends up half renamed. I also need to search for the old names anywhere else. Test filters in build scripts, CI configuration, playlists and documentation may probably select tests by the H-number prefix, and those would quietly match nothing after the rename. Anything that matched on "H1" and similar patterns needs updating or removing. The same goes for other test classes or docs that mention "Jobs H…" ranges.

The class summaries get the same edit. The "Jobs H1-H24:" and "Jobs H21-H24:" openings are dropped, and the descriptive text after them stays unchanged. Method bodies, fixtures such as lastMonthEnd, the [Fact] attributes and all the data-setup SQL stay exactly as they are. This is a rename only, and behaviour should not move at all.

For verification, there are no new assertions to write. The point is that the suite runs the same number of tests as before, with the same results, now discovered under the descriptive names. It is worth listing the discovered tests to confirm no H-prefixed names remain and none went missing. The key cases are the merged ones like InvoiceBrowsePreviewsPrintsAndMarksSent and ChargesTheOtherDatabasesInvoiceAtOurPricesAndTheirs, which used to carry several codes.